Several gameplay bugs in levels need fixing, and the level tests need to hold them down. Health that drops to exactly zero never brings up the failure dialogue. A zombie that is stunned and then frozen stays frozen after both wear off. The barrel coroutine throws an ArgumentOutOfRangeException that the tests currently tolerate. A wave that includes a fast zombie may not finish spawning. Switching guns backwards gives the wrong order. Topping up coins from zero through the buy-coin dialogue should let spending carry on. Each of these breaks play, so the tests should fail if any of them comes back.

The defeat case is the clearest. UIPlayBlood only reacts when `DLeve.PlayHp` differs from `TempHp` and is also not zero. A hit that lands health on exactly zero is therefore ignored, and the failure path is only reached through a negative value that SetPlayBlood clamps. The `Defeat` helper hides this by always setting `PlayHp = -2`. Once the zero check is dropped, I want the helper to take the health as a parameter and default it to 0, so the plain defeat tests use the case that used to fail. The resurrection test, which deliberately passes a negative value, calls it with -2 so its earlier behaviour stays covered.

For the stun-plus-freeze case, `OnSkillHurt` calls `OnPause()` unconditionally. If the zombie is already paused by `OnDizzy`, pausing again probably saves its current zero force as the value to restore. Recovery then puts back zero and the zombie never walks again. Guarding the call with `IsPause` is narrower than reworking how pause state is stored, and it leaves the existing rule that freezes don't stack alone. The test spawns a zombie and applies dizzy, then a 0.5 freeze. It waits 130 frames, takes its position, waits 20 more, and requires a real displacement: squared distance above 0.01, so jitter doesn't pass.

In the same area, the death path only decremented `OnAttackNumb` while it was above 1, so the counter could never reach zero. It also decremented for zombies that were not attacking. It should count down only when this zombie `IsAttack` and the counter is positive. I should check whether an existing assertion on that counter depends on the old floor.

The barrel test currently asserts that every host error starts with "Barrel coroutine: ArgumentOutOfRangeException" and then clears them. That was a workaround. Once the indexing in the barrel coroutine is fixed, the tolerance should go, so any error there surfaces through the normal host error checks. I still need to confirm where those checks run.

The wave check reloads level 0 without waves and replaces the second zombie entry with a `zombie_fast`. It re-enables InitMap and runs 400 frames. It then requires the ExportPool under the map to be empty and `CreatedNumb` to equal `LeveZombieTotall`. A stuck entry would show up as a leftover child or a short count. The likely culprit is how the fast zombie is loaded or counted, and I need to look at the spawner before fixing it.

Two smaller checks remain. The gun-switch expectation for `Press(-2)` changes to double_barrel, ump, gatling, double_barrel, so every backward press now changes the gun instead of the first one landing on ump again. In the laser test, I set gold to 0 and click BuyCoinButton. I deliver "Gold&600" through the Mall's AndroidCallBack, note the balance, and run 20 frames. The balance should drop, meaning spending probably resumes after a top-up from zero. I still need to confirm exactly what spends it. Related fixes elsewhere keep trial-gun settings off the shared prefab, keep Guide alive while a guide step is open, and stop duplicate background music. Each of those gets its own test in the other suites.